When Lightning runs out of matching pairs before finishing its pairs, it can leave its cooldown stuck on, so the button stays unusable. Shuffle also acts on a board whose only tiles are already being removed. The Lightning cooldown should end however the power-up finishes. Shuffle should do nothing when no live tiles remain. A test should cover both cases.

Right now the lightning handler broadcasts EvPowerUpCooldownStart for MatchReason.Lightning before it calls LightningPairRecursive. So the cooldown starts even when that call returns false and no pairs get removed. When the chain stops early because the board runs out of pairs, nothing clears the cooldown, and activeCounter keeps a stale tilesCount. My plan is to run LightningPairRecursive first and start the cooldown only if it succeeds. On failure I reset activeCounter to 0. Where the chain completes and broadcasts EvPowerUpCooldownComplete, I also zero activeCounter. A separate problem is the SyncShuffle handler: it checks @field.Tiles.Any(), which counts tiles that are mid-removal, so it should only look at tiles that are non-null and Alive.

In the test, after the shuffle check I tap Lightning, wait a few frames, and tap Shuffle while the last tile is still waiting to be removed. Then I assert that the board ends up empty and that SyncPowerUpCooldown for Lightning reports no active cooldown. The frame count is a guess at the timing, so it probably needs a look if the animation length changes.